Nothing checks that a thrown grenade actually reaches and kills a soldier. I want a test that aims high enough for the grenade's arc to pass through a firing soldier, throws it, and confirms the kill and the soldier's remaining HP after the grenade's damage.

A grenade falls under gravity, so aiming straight at the soldier would fall short. I take the lower of the two pitches whose arc from Gun.posLauncher passes through the soldier, using Gun.initialSpeedGrenade and g = 9.81. I then aim at the point above the soldier at that pitch. I assert the pointer stays below Screen.height, press "key x", and wait up to 3 for destroyObjet.kill to rise. The soldier may be replaced by another standing in the same place, so I look for any "boche" whose hp is 3 − 7, not a specific one.

Play.Aim currently puts the pointer where the launcher-to-target direction projects through the camera, run 6 times. That probably assumes the gun's line matches that projection, which is less likely to hold for a high aim point. I change it to start from the current mouse position. Over 8 rounds it shifts the pointer by the pixel gap between the target direction and the gun's actual up direction, and I move the projection into a Pixel helper. Other tests that call Aim need a look.